The selected-object panel in the editor falls behind several other editor features. Its use count needs to show uses in the current level only, since prefab counts are now kept per level. Picking a loot table in the loot table editor should write that table back to the selected object. The item picker and the sign preview should be able to set the selected pickup's item and the selected sign's text. Anything selecting through the wider prefab interface should work. After an undo, the panel needs to refresh its values. Members of a grouping should not show a Delete button, and other parts of the editor want to know when something gets selected.

Right now the panel's Draw reads PrefabUseCount[SelectedPrefab.PrefabID] straight into the "uses in level" string. The prefab manager is changing to per-level counts, and PrefabUseCount becomes a dictionary of prefab ID to a dictionary of level ID to count. That indexer would now return a dictionary, so the line no longer says what it claims. It also throws when the ID has no entry, and the old code already had that problem. I'll switch it to GetUsesOfPrefabInLevel with GameStateGameModeEditor.GetCurrentMapID(). That reads as zero when no entry exists, and it fits the label, where GetAllUsesOfPrefab (which the prefab list now uses) would not.

SetSelectedPrefab takes a PrefabObject, but the manager now works in IPrefab, and callers elsewhere probably hold IPrefab values. I'll widen the parameter to IPrefab and cast with `as PrefabObject`. Any IPrefab that isn't a PrefabObject then counts as no selection and goes down the existing null branch, which clears the panel. I won't add a second overload, because that would only double the lookup into PrefabsForDrawing. This assumes every real selectable is a PrefabObject, and I still need to check that.

Several tools need to push values back into the panel. The loot table editor needs a way to return the table that is showing when the user leaves. So LootTableCounter_ClickedText will pass a callback that sets LootTableCounter and fires LootTableCounter_Changed, using the same path as a manual edit. GoToLootTableEditor needs a matching parameter in the editor state, and that change is outside this file. The item picker gets SetPickup, which sets StandinPickupIDCounter and calls PickupID_Changed. The sign preview gets ChangeTextCounter, which writes CustomData on prefabGameObject when one exists. That is guarded so it does nothing when nothing is selected. Both are internal because only the editor calls them.

For undo I'll add RefreshInfo, which calls SetSelectedGameObject again with the current object. That rebuilds the controls from the object's present values and needs no separate re-read routine that could drift from the real one. It does rebuild the control list, so scroll or focus state may reset, and I think that's fine after an undo.

SetSelectedGameObject gets two hooks. The first is a SelectedGameObject action, invoked only when a non-null object is selected, so listeners can react (for example, the grouping editor or mouse-over handling). The second is an InGroupEditing flag. The grouping editor removes members itself, so while the flag is set the Delete button is left out of UIControls. Deleting through the panel there would bypass the grouping's own bookkeeping. The rest of the control setup stays the same. The flag is a public field the grouping editor sets and clears, and it has to clear it on exit. If it doesn't, Delete stays hidden for ordinary selections.

Tests should check these things. The "uses in level" count changes when the current map changes, and it shows zero for a prefab with no placements in that level instead of throwing. Leaving the loot table editor updates LootTableCounter and the object. SetPickup and ChangeTextCounter write to the selected object, and ChangeTextCounter does nothing when nothing is selected. Selecting with a non-PrefabObject IPrefab clears the panel. Delete is missing while InGroupEditing is true and back once it is false. SelectedGameObject does not fire on deselection.